The actor service's PID cache misbehaves when used concurrently. Two callers asking for the same actor type at the same time can each spawn their own actor, and one overwrites the other in the cache. If spawning throws, the service never recovers and every later request spins forever. Reading the cache while another thread writes to it is also unsynchronized. Separately, asking for a child actor when the context already has children recurses endlessly and crashes. I want each type resolved to exactly one cached PID, the service to recover from failed spawns, and child lookups to always return.

Today `AddKey` checks `_pidDicts` with `ContainsKey` and then reads it with the indexer, with no lock around either. It then guards creation with `Interlocked.Exchange(ref usingResource, 1) != usingResource`. That compares the old value with a fresh read of the field, so a release by another thread between those two reads lets a caller in without owning the flag. Once inside, the code never checks the cache a second time. A thread that passed the cache check just before another one created the PID will call `getValue()` again and overwrite the entry. There is no `try/finally` either, so if `getValue()` throws, `usingResource` stays 1 and every later caller keeps sleeping and recursing into `AddKey` for good.

I want to keep the existing spin-flag design rather than swap in `ConcurrentDictionary.GetOrAdd`, which can run the factory more than once. That matters because the factory spawns actors. I'll make acquisition exact with `Interlocked.Exchange(...) == 0`, release in a `finally`, and check the cache again after acquiring. All dictionary reads and writes will go through a `lock (_pidDicts)`, wrapped in a small `TryGetPid` helper. `getValue()` runs outside that lock but under the flag, so spawning never happens while the dictionary lock is held. The fast paths in `GetChildActor` and `GetActor` should use the same helper instead of raw `ContainsKey` plus the indexer.

`GetChildActor` has its own bug. When `context.Children` is non-empty, it calls itself with the same arguments. Nothing is cached on that path, so it recurses until the stack overflows. I'll make that branch build the consistent-hash group through `AddKey` in the same way as the empty-children branch, so it always returns a cached PID. The two branches then do the same thing, and the children check may be worth revisiting later.

Tests should cover several things. Many parallel `GetActor<T>` calls must all get the same PID, and the factory must run once. A factory that throws must not leave later calls hanging. `GetChildActor` on a context that already has children must return rather than overflow.